The field-definition classes take optional named arguments under many different names. Mandatory flags and decimal-digit counts are each spelled several ways (decimalDigits, decimalPlaces, decimais, precision, minDecimais, IsRequired, mandatory, obrigadatorio). Registro M615 still uses decimalDigits for VL_AJ_BC. It should use the single agreed name so the registers read consistently and keep compiling against the unified constructor.

RegistroM615 builds VL_AJ_BC as a Numerico of length 19, required, with two decimal digits passed through the named argument decimalDigits. Across the project the same idea is spelled decimalPlaces, decimais, precision, minDecimais and integerLength. The required flag appears as IsRequired, mandatory and obrigadatorio. The Numerico constructor is being settled on scale for the digit count and isMandatory for the flag. An old named argument will no longer bind, so every call site that uses one has to be renamed, this register included. Here only the digit count is named. The length 19 and the positional true stay as they are, so only decimalDigits becomes scale with the same value, 2.

I could keep the old parameter names as overloads, but that keeps the inconsistency alive. Some names, such as precision and minDecimais, are probably misleading about what they mean. A clean rename is better.

Other registers such as M225, E111 and the K30x ones need the same edit. The build will flag any I miss. A test should check that VL_AJ_BC still formats with exactly two decimal places.